The two loaders in this payroll form that fill the contribution-rate fields from the previous or the next period in taux_cotisation are cluttered with explicit casts to object. They appear where the date parameter is passed to the query, where the tranche ceilings and the CSG base rate are written to the masked edit controls' Value, and where the error code 602 is appended to the company name in the error report. The casts add noise and make the code harder to read and maintain. I want them gone, with no change in what either loader queries, displays or reports.

Both loaders follow the same shape. Each builds a select on taux_cotisation with a subquery on tc_debut_periode, passes this.date_debut_cot as the @date parameter through classBd.AjouterParam, fills a DataTable, and copies each column into a form control. Most controls take Text from Convert.ToString. The three tranche controls and base_csg_ultraMaskedEdit1 take Value. Every one of these spots, plus the ClassErreur.Erreur call in each catch, carries an explicit (object) cast that does nothing useful on the face of it.

The cause is only readability. Assigning a string or a decimal to a property typed object already converts implicitly, boxing the decimal. Concatenating a string with the integer 602 already goes through string concatenation and gives the same text as concatenating with a boxed 602. So the cast is noise. It also makes a reader wonder whether a particular overload or conversion is being forced on purpose.

I'll drop the casts and leave everything else alone. I won't rework the duplicated field copying into a shared helper, even though the two loaders obviously mirror each other, and I won't touch the DBNull handling that the comments describe. Both are bigger behavioral changes than this cleanup is meant to carry. Keeping the edit purely mechanical means the form should behave exactly as it does now, and that makes it easy to review.

There are a few places where removing a cast could change which code runs, so I need to check each one. First, AjouterParam: if it has only a single object-typed value parameter, passing date_debut_cot directly binds the same way. If the class has overloads, for example one taking a DateTime or a string, dropping the cast could pick a different overload and change how the parameter is typed. I still need to look at its signature before relying on this. Second, the Value property on the masked edit controls: I'm assuming it is declared as object. If it turns out to be typed more narrowly, the uncast assignment could either fail to compile or convert differently, so that needs a look too. Third, the concatenation with 602: the resulting string for ClassErreur.Erreur stays the same either way.

The data paths stay as they are. The previous-period query still uses max with "<@date", and the next-period query still uses min with ">@date". Both catch blocks still report with code 602. The comments note that a null tc_taux_base_csg becomes an empty string, which makes Convert.ToDecimal throw, and that the fields filled before that line keep their new values. This cleanup doesn't alter that path, and I'm not treating it as desired behavior. It is simply out of scope here. No other file needs to change, provided the checks on AjouterParam and Value confirm the signatures I expect.

A test should fix the unchanged behavior. For a date between two periods, the previous loader should fill the tranche controls' Value with the stored strings and base_csg_ultraMaskedEdit1 with the decimal, and the next loader should do the same with the following period's row. The @date parameter should reach the command with the same type and value as before. When a loader fails, the message passed to ClassErreur.Erreur should still be the current company name followed by a space and 602.